In the OBDALIN workstation settings screen, existence checks for the receipt definition file under WS\DCT and for the per-workstation WS folder fail wherever the directory separator is not a backslash. The screen then wrongly reports missing files or folders. These checks should find the real paths on any platform.

Today the code builds paths by concatenating help.WorkingDirectory with literal backslash segments, such as "\\WS\\DCT\\BonRg.dct" and "\\WS" + sWSNR, and passes them straight to File.Exists and Directory.Exists. Where the separator is '/', a backslash is an ordinary filename character. Those calls then return false, and the user gets "Datei existiert nicht" or "Pfad nicht vorhanden" even though the file or folder is there. The same kind of checks in the main form are being normalised too.

I could rewrite every concatenation with Path.Combine, but the backslash literals are spread across many sites. The strings also feed error messages and openFileDialogForm.InitialDirectory. So I apply Replace('\\', Path.DirectorySeparatorChar) only at the filesystem calls. Message text and the stored InitialDirectory stay as they are, and nothing changes on Windows. One possible issue is whether the dialog itself handles a backslashed InitialDirectory; that still needs a look. A test should open the form against a real workstation folder and check that no missing-path message appears.